At the end of an Ordeal Sea run, the end-of-game request and its reply handler are registered under a protocol key from another packet scheme rather than the project's own packet-type keys. The end request should use the same key scheme as the networking layer so the result is sent and handled.

SendEndGameSendPacket registers RecvEndGameSendPacket as the success delegate and sends the stage UID (GlobalVariables.g_cOrdealSeaStageInfo.m_nUID) plus a 1 under network.Protocol.CHA_RAID_ORDERSEA_END. That key comes from a different protocol namespace. NetworkInstance dispatches by keys listed in its handler table, so a key from elsewhere may never match a handler. I'll switch both the setSuccessDelegate and sendPacket calls to NetworkConstants.ePACKET_TYPE.ORDEALSEA_END_SEND. They must use the same key, or the reply won't reach RecvEndGameSendPacket. The arguments stay as they are. The ArrayExtension using looks unused here, so I'll drop it. I should confirm nothing in the file still needs it.

I still need to check that ORDEALSEA_END_SEND exists in NetworkConstants.ePACKET_TYPE and that some handler in NetworkInstance's table accepts it. Otherwise the send goes nowhere. I also need to check whether a fail delegate is expected for this request, since none is set. A test should finish an Ordeal Sea stage and confirm the request goes out under the new key and RecvEndGameSendPacket fires.